Under Billing Tables, the only way to reach the CPT codes today is "Billing CPT Codes...", which opens a search dialog. Matching codes are listed only after a search. If nothing matches, the user gets a "no codes met the criteria" message and no list. When the table is empty, there is therefore no way to reach the list at all, so the first code can't be added through it. I'd like a menu entry that opens the full CPT code list directly, with no search step, so the table can be browsed and maintained even while it is empty.

The Main form builds its menus in code. The Billing Tables dropdown has "Billing &CPT Codes...", whose click handler calls BillingProcCodeSearch.ShowNewBillingProcCodeSearchCriteriaDialog(Me). According to the summary comment, that search dialog opens the matching codes as a list inside its owner. The other Billing Tables entries, such as proc units, payment issue reasons and diagnosis codes, go straight to their windows. Their handlers are further down and probably use the ShowList helper.

The difficulty is that the CPT list is gated behind a search. An empty search result produces a message box instead of a window, so an empty table keeps the user out of the list. That list is probably where new codes get added. I want a second entry, "Billing CPT Code &List", that opens BillingProcCodeList with all codes. I'll place it directly after the search entry so the two CPT items sit together. "L" is free as an accelerator, since C, P, U, 9, 0, I and O are taken.

I considered changing the search dialog to open an empty list instead of showing its message. I don't want to do that. The test for the search pins down the exact message "No Billing Proc Codes met the specified criteria." for a match-all search that finds nothing. Users who run a search should still be told when nothing matched. A separate menu item keeps search behaviour as it is and adds an unconditional route in.

For the handler I'll use the existing ShowList(Function() New BillingProcCodeList()), the same pattern the other tables probably use. That implies BillingProcCodeList needs a parameterless constructor that loads every code. Today it has one taking a list and a BillingProcCodeSearchCriteria. I need to check whether the no-argument form exists, or add it so it lists all codes, and make sure an empty result still shows the window. I also need to check what ShowList does if a list is already open, and whether its refresh path still works without search criteria. The new field mnuBillingProcCodeList goes in as Friend WithEvents so the Handles clause binds, and it joins the AddRange array.

The tests cover search-mode behaviour and editing in the grid. Those should keep passing unchanged. A useful addition would build the list with the parameterless constructor against an empty or filtered table and check that it opens with no message box. Another would check that a code created earlier shows up in it. Any open BillingProcCodeList forms should be closed afterwards, as the search test does, because tests share the WinForms state.